The terrain editor's tools have no end-to-end test. Nothing checks that painting with the brush, placing a pre-rotated box, setting the goal, rotating a selected piece with rollback, erasing, and adding or deleting rows and columns behave as a user expects. That includes the refusals and tips shown along the way. A regression in any tool would go unnoticed until someone builds a level by hand. I want one test that drives these tools through the same clicks and taps a user makes. It should check the resulting grid, occupancy, goal position and the exact sequence of tips.

The test class already drives the editor scene the way a user would. It opens a `TestScene` on the "testbench" scene and reaches the editor through `TerrainEditManager.Instance`. It reads state from `Tiles`, `EndPoint`, `ParentPos` and the tiles' `BaseTile`/`UpperTile`. The existing cases I can lean on use helpers for creating a level, tapping a cell and running scripted input (`NewLevel`, `Tap`, `Run`), and a collected `tips` list. I still need to confirm their exact signatures, in particular that `Tap` takes a mouse-button argument such as "right". The gap is that no single test walks across the tools. Each tool keeps its own state, such as locked camera translation, pre-rotation, the goal and upper-layer occupancy, and the interactions between them are where regressions hide.

I'd rather write one longer scenario on a small level than many isolated ones. The later steps deliberately depend on earlier ones. The box placed with pre-rotation is the one later rotated through Select. The water painted next to it is what the rotated box must cover. The goal set at (0, 2) is what the eraser must clear before the base tile goes. Splitting this up would mean rebuilding the same setup repeatedly, and it would lose the checks on ordering.

For painting I tap a cell first with nothing chosen, which should produce the "未选取地块" tip. Then I pick Road and the first wall unit and tap (0, 0). Switching to Brush must set `isLockTranslate` on the `Editor_CameraController`. Dragging from (0, 1) to (0, 2) with a press, move, short wait and release should paint both cells. I compute the screen points from `TilePosition` raised by half a unit so the ray hits the tile top.

Box_2 covers its cell and the next one along world +z, so with PreRotateView it turns 90 degrees and spans the next column. Tapping (0, 0) should make (0, 1) point back to (0, 0) on the upper layer. Tapping (1, 2) on the empty second row should be refused with "该处无法放置". For the goal I tap a wall, water, an empty cell and then road. That pins the three refusals and the final `EndPoint` of (0, 2).

Rotating the selected box twice, each time with OK, and then pressing Rollback checks several things at once. At 180 degrees the box now covers (1, 0) and releases (0, 1). The attempt at 270 would leave the grid, and rollback must keep the 180 state rather than reverting further. I assert the Euler y angle with a tolerance. The eraser on (0, 2) needs two taps: the first removes the goal, the second the base tile. The full tips sequence pins that order.

Last come the line tools. Add a row after row 0, switch to columns with a right click, and add a column after column 1. The grid should grow to 3 by 4, the inserted cell should be empty, and the water should shift to row 2. Deleting row 1 and column 2 should bring the grid back to 2 by 3, with road and water where they belong. Deleting the row under the box must also remove the box, so `UpperTile` at (0, 0) ends up null.